The hall-of-record and icon requests and their answer handlers in CNetwork still reach the screen block through the base class. The network core now keeps the pending-answer state (the awaited message id and the block flag) on CNetwork itself. These calls should use that state, so that a blocked screen waits for the right answer and is released when the answer arrives. Sending requests and handling answers for hall-of-record info, hall-of-record reward, icon info and icon equip should otherwise work as before.

Today the request methods GAME_REQ_HALL_OF_RECORD_INFO and GAME_REQ_HALL_OF_RECORD_REWARD call base.SetBlockReservation with the awaited message id and true. The icon requests do the same after MakeByteStream, with 21487 for icon info and 21488 for icon equip. The handlers OnGameAnsIconInfo and OnGameAnsIconEquip call base.SetBlockReservation(false) and then clear CNetwork.EventHandler. The explicit base qualifier binds every one of these calls to whatever Singleton<CNetwork> provides, and never to a member on CNetwork.

The new core part of the partial CNetwork class declares m_nBlockMsgID and m_bBlockReservation. It describes them as the answer a request waits for while the screen is blocked. So the block state now belongs to CNetwork, and the method that sets it is probably defined there too. That still needs a check in the core file or a neighbouring part. If it is, a base-qualified call either fails to compile, when the base no longer has the method, or quietly reaches a different implementation that never touches these fields. In that second case the pump would see no reserved block and no matching release.

The fix is to drop the base qualifier so the calls resolve to CNetwork's own member. I keep the same arguments: both the two-argument form (id, true) and the one-argument form (false). Both overloads have to exist on CNetwork, so I need to confirm that. I don't want to add a forwarding wrapper in the base or use this-qualified names, because an unqualified call fits how the core file calls its own members, such as InitPacketHandler. Order stays as it is. The icon info handler still starts the sprite coroutine and opens UI_IconSetupPopup before releasing the block, and the comment about clearing the handler together with the block still applies. Other partial files probably hold base.SetBlockReservation calls as well, and they need the same treatment.

A test should send each of the four requests and check that the reserved id is the one passed (22588, 22589, 21487, 21488) and that the block flag is set. After the icon info and icon equip answers are handled, it should check that the block is cleared and that CNetwork.EventHandler is null.